Three things go wrong when the app reads a logger's configuration and live readings. A delayed start always shows as 0 days, whatever delay was set. Switching the display unit to Fahrenheit crashes when the second channel's alarm limits have not been loaded yet. Below-zero temperatures show as large positive numbers: a reading of −20.0 comes out as several thousand degrees. Delayed starts should read back exactly as configured. Unset CH2 limits should stay unset when the unit changes. Sub-zero readings should display correctly in both the temperature-only view and the temperature-and-humidity view.

The delay decoding fails every time, and the cause is plain. The code reverses bytes 2 and 1 into a two-element list so they are little-endian, then calls BitConverter.ToInt32 on that array. ToInt32 needs four bytes from the start index, so on a two-byte array it throws. The catch block then leaves DelayedDays at its documented fallback of 0. That is why a delayed start never reads back. The field is a day count stored high byte first in two bytes, so the right read is an unsigned 16-bit one. ToUInt16 on the same reversed array fits that with no other change. I could pad the array to four bytes or shift the bytes together by hand. But keeping the existing reversal and changing only the width is the smallest fix, and it says what the field is. The comment above it should say the value is read as an unsigned 16-bit count.

The Fahrenheit switch parses CH2Low.Value and CH2High.Value by cutting off the last two characters, which is probably the "°C" suffix, and converting what is left. When a limit has not been loaded, Value is null, and Substring on null throws. I'll check each value for null on its own and leave a null one as it is, because an unset limit should stay unset, not become a made-up number. CH1 is not part of this fix. An empty or malformed string would still fail the parse, but that is a separate question from the null case.

The temperature decoding turns bytes 2 and 3 into two hex digits each, joins them, and parses the result with Convert.ToInt32 in base 16. That always gives a value from 0 to 0xFFFF, so a two's-complement reading like 0xFF 0x38 becomes 65336, or 6533.6 after dividing by 10. I could rewrite this with BitConverter.ToInt16 on swapped bytes. That is the pattern the other view model now uses for its alarm-time days. Here, though, casting the parsed int to short is enough: every value fits in 16 bits, and the cast reads it as signed. So 0xFF38 becomes −200, which is −20.0. The same expression appears in both branches, the temperature-only one and the one where byte 9 is 1 for humidity, so both need the cast. I'll add a comment with the −20.0 example so nobody removes the cast later.

Edge cases: 0xFFFF should give −0.1, 0x7FFF the largest positive value, and 0x8000 the most negative. Any delay up to 65535 days should read back without sign trouble. The Fahrenheit conversion itself does not change for non-null limits.

A test should configure a delayed start of 3 days, write it, and assert that the decoded DelayedDays is 3. It should then put the logger back to an immediate start so the other tests that share it keep logging. It would also help to pin a negative reading decoding to its signed value, and to check that switching to Fahrenheit with null CH2 limits leaves them null without throwing.